Gameplay's thief-mode state for "not being chased" is being renamed, probably to avoid confusion with the new "not set" value in the game modes. The HUD still tests the old name in three places: the speed text, the max text and the police cap. It needs to follow the rename. Outside a chase, the speed readouts should blink over the limit and the police cap should stay hidden, just as before.

In HUD, three cases compare Gameplay.thiefModeState against ThiefModeState.None. For the speed text and GameplayMaxText, that comparison decides whether the blink-over-the-limit logic runs (gated further on restoringAfterChase and isInInfregement). For GameplayPoliceCap, it disables the cap image. The state these cases mean is "free, no chase going on". AppConst now uses None for a game mode that is not set. So the calm thief-mode state is probably called Free in Gameplay. If HUD kept None, it would either fail to compile or test the wrong state. Then the blink and the hidden cap would silently stop working.

The fix is to swap None for Free in all three comparisons and change nothing else. The red/white colour rule stays the same, and so do the branches for the other states. I still need to look through other scripts that read thiefModeState for leftover None checks. A test should pin down the free state outside a chase: over defaultAllowedMaxSpeed, the speed text blinks unless restoringAfterChase is set, and the police cap image is disabled.